When "Gerar PDF" for a batch of MDF-e fails because a manifest's PDF cannot be written to the MDFE folder, the user should get an error message and that manifest should not be marked as printed. Otherwise the records claim a document exists that was never produced.

The current test for btGerarPDFlote covers only the happy path. Manifest 1001 is checked, the PDF is generated, and coml_mdfe.impressa becomes 'S' for 1001 alone. What it doesn't cover is a failed write. The write path in the PDF batch code still needs a look, because the flag may be set before or regardless of whether the file save succeeds. If so, a failure would leave impressa = 'S' on a manifest that has no PDF.

To force the failure without mocking, I'll create a directory at the exact path the PDF would take, MDFE/MDFe<chave>.pdf for manifest 1002. I'll uncheck row 1, check row 2, clear t.Mensagens and click again. The test should pin down two things. First, exactly one message starting with "Erro: ". Second, the printed set stays "1001", so 1002 is not marked and 1001 is untouched. If the code doesn't already behave this way, the handler needs adjusting so the flag is set only after a successful save and the exception is reported to the user.